Every call to `BelviriaDialogController.core.AddDialog` chooses its dialog style with a bare integer, where 1 means an OK-only dialog and 2 means OK/Cancel. That is easy to misread or get wrong. Callers should instead name the dialog kind they want, so each call site reads clearly and a wrong choice is harder to make.

Right now the chapter menu passes a literal 1 for the "Coming Soon" notice and a literal 2 for the "not enough Coins, buy Coins?" prompt. The menu shop, the game manager, the main menu and the branding screen use the same literals. Nothing about the 1 or the 2 tells a reader that it means OK-only versus OK/Cancel. I want a `DialogType` enum with `Dialog_Ok` and `Dialog_OkCancel`, and I want `AddDialog` to take that enum as its first parameter.

I am leaving the fourth integer alone; it stays 2 for confirm prompts and 1 in the branding force-update call. I haven't confirmed what that argument means, so it needs a look in `BelviriaDialogController` before I touch it. The enum values should keep the old mapping, so 1 becomes `Dialog_Ok` and 2 becomes `Dialog_OkCancel`, and behaviour doesn't change. Every caller has to be updated together, including ones in files I haven't opened yet. A test should check that each kind still shows the same buttons as before.